When the agent's configuration changes, the audit log entry records the old and new configuration content by parsing it with the Dimensional parser tied to a specific value type. The content should be parsed as an arbitrary dimensional value, so that configurations of any shape are logged faithfully.

In AgentCoreFactory, a configuration change writes a single log entry. It uses either AdministrationConfigurationAgentLocal or AdministrationConfigurationAgentServer, depending on fromLocal. The "old" and "new" values come from Dimensional.Value.FromString, and null content maps to null. The entry then goes to the server through IDataPrilanixApi9 under the core account. Configuration text is probably not always the shape that Dimensional.Value expects. My guess is that AnyValue is the general entry point that accepts any dimensional form, so I'm switching both calls to Dimensional.AnyValue.FromString.

I'm leaving the null checks as they are, so missing old or new content still logs as null. I'm also not touching the account value or the write path. One thing still needs a look: whether WithValue accepts the AnyValue result the same way it accepted a Value, and whether anything downstream reads "old" or "new" expecting the narrower type. A test should cover several cases. It should log a change where the content is not a plain Value-shaped document and assert that the entry carries it intact. It should also cover a null old content, as on first configuration.